The default constructor in this binding class wraps its Java-object creation in a try block whose finally is empty, so it adds nothing and misleads readers. Please tidy it into straight-line code and keep construction behaviour exactly as it is.

The constructor returns early if Handle is already non-zero. Otherwise it calls StartCreateInstance with the "()V" signature and binds the returned reference through SetHandle with TransferLocalRef. It then calls FinishCreateInstance. All of this sits inside a try whose finally block is empty. That empty finally does nothing: it releases nothing and catches nothing. It only suggests some cleanup that never happens. Removing the try/finally and leaving the three calls in the same order keeps the behaviour identical. Any exception still propagates the same way.

While doing this I'm renaming the local from o to __r. That is probably less likely to clash with other names in binding-style code, though the choice itself doesn't matter much. I'm keeping both explanatory comments. A test only needs to show that constructing the wrapper still gives a non-zero Handle and that an existing handle still makes the constructor return early.